A pipe that has more than one stage stops once the last activity of the last job in the first stage finishes. The later stages never run. The bus also carries no per-activity completion event, and listeners get no such event when an activity finishes. The state-change message should name the previous and current states clearly. Pipes should run every stage in order and report progress as it happens.

Today `FindNextActivityWithinScopeAsync` returns null whenever the current activity is the last one in its job and that job is the last one in its stage. So the run loop ends after the first stage, even when the pipe has more stages. In that branch I'll look up the stage's index in `PipeRun.Pipe.Stages`. If a later stage exists, I return the first activity of its first job, and null only after the final stage. This assumes every stage has at least one job and every job has at least one activity. Validation probably guarantees that, but it still needs a look.

After `PostExecuteAsync` and the debug log, I'll publish an activity-completed message carrying `CurrentActivity.Name`. That lets subscribers on the bus follow progress. The state-change message gets `PreviousState`/`CurrentState` in place of `OldState`/`NewState`, so the message interface and any consumers need the same rename. A test should run a two-stage pipe from YAML and check that greetings come from every stage in order. It should also check that there are exactly two state transitions, New→Running and Running→Finalized, and one completion event per activity.